The generated IL2CPP interop wrappers, such as the get_Value getter that returns a UInt64, pass the exception slot to il2cpp_runtime_invoke with `ref`. That slot is meant to be filled by the native call. The wrappers should state it as an output so they match the runtime binding and build cleanly, and every call site needs the same treatment.

Today the get_Value getter sets __exception to default(IntPtr) and then hands it to IL2CPP.il2cpp_runtime_invoke by `ref`. The call receives the method info pointer, the unboxed address of this value type, and a one-slot argument buffer. The native side writes any exception pointer into that slot, and Il2CppException.RaiseExceptionIfNecessary then checks it. The slot is never read on the way in, so `out` describes the contract. The binding on IL2CPP probably declares the parameter as `out`, and in that case `ref` at the call site fails to compile.

I only change `ref` to `out`. The default(IntPtr) initialisation stays in place, which is harmless. I could add a `ref` overload to the binding instead, but that would keep a wrong contract alive. Many other generated wrappers make the same call, including instance and static calls, so each one needs the same one-word change. A test should call this getter, and one that throws natively, and confirm that values and exceptions come through as before.